The link setup scripts for lab objects set each axis's x/y/z rev type on a link with bare integers, 1 or 2. Nothing at the call site says what those numbers mean, so readers have to remember which is the fixed-point mode and which is the sliding mode. Any other integer is also accepted without complaint. I want every component, including this surface-dish script's link setup, to state the axis constraint mode by name. A mistyped mode should fail to compile. Links must behave exactly as they do now, with every axis that is 1 today still treated the same way.

This script builds its link targets in one repeated pattern. For each target it creates a link-to property, sets `linkType` (for example "toLink19648", "toJuzi", "toPaoBan"), `linkNameSW` and `position`, then sets a rev type and a `rangeMin` component per axis and adds the property to `this.labObj.linkToPropertys`. Every axis rev type here is the literal 1. Some links constrain all three axes; the "toJuzi", "toLink19610" and "toLink19632" links set only `yRevType`. Across the other components, 2 also shows up, and from how it is used with a `rangeMax` it probably means sliding along that axis.

The problem is readability and type safety. `xRevType = 1` says nothing unless you already know the convention, and a typo such as 3 would compile quietly. I am giving the axis rev type fields a named type, `Lab3D.RevType`, with `DingDian` for the fixed-point value that 1 stands for and `HuaDong` for 2. After that, assigning a bare integer to these fields stops compiling. So every setter has to move in the same change: this file and every other component that builds links, such as the beaker, glass rod, copper wire, thermometer, water clamp and cover scripts. Some files I haven't opened may also set these fields and still need a look.

I could keep integers and add named constants. The code suggests that shape, because it already treats the values as a small closed set. But constants would still accept any int and would not make the compiler find the sites I miss. A real enum type does that. What I must guarantee is that `DingDian` keeps underlying value 1 and `HuaDong` keeps 2. Any place that reads these fields, compares them, casts them or persists them should then behave as before. The reader side of the link property class still needs checking for integer comparisons, which would need a cast or a switch to the enum members.

`ryRevType` is a different field for rotation about Y, and the "toJuzi" link sets it to 1. It is outside this axis enum, so it stays as written. I also won't touch the `rangeMin` values, including the small offsets on y such as 0.002f, -0.0018f, -0.004f and -0.006f. Nor will I change which axes each link constrains. A link that sets only `yRevType` must still leave x and z at whatever the default is. That default should probably be the enum's zero value, which matches the old int default of 0, so leaving those fields unset keeps its meaning.

One more edge case is serialized data. If these fields are serialized in scenes or prefabs as ints, an enum with the same numeric values should load unchanged. That is worth confirming on an existing scene rather than assuming.

For tests, I want to pin down that `(int)Lab3D.RevType.DingDian == 1` and `(int)Lab3D.RevType.HuaDong == 2`. I also want a check that after this component initialises, its entries in `linkToPropertys` carry `DingDian` on exactly the axes that were 1 before and keep the same `rangeMin` values. A similar check on a sliding link such as the thermometer's Y axis would confirm `HuaDong` behaves the same as the old 2.